The level countdown shows seconds without zero-padding. After time runs out it reads "0:0", and mid-countdown a value like one minute five seconds would read "1:5". The timer should always show two-digit seconds, like "0:00", so it reads as a normal clock.

In setWaktu, the GUIText is built with string.Format("{0}:{1}", ...). When the popup is active it is fed 0 and 0. Otherwise it gets minutes and seconds, where seconds comes from resetseconds % 60. The plain {1} placeholder prints single-digit seconds as one character, which causes the "0:0" display. Using a custom numeric format of two zeros on the seconds placeholder fixes both branches. It pads 0–9 and leaves 10–59 unchanged. I'm keeping minutes unpadded, since the existing "1:29" expectation already reads naturally. This is less clumsy than concatenating a "0" conditionally or calling ToString on seconds before formatting.

The GameTests cases that wait 95 seconds and check the final text currently expect "0:0" for both the popup and popupGO outcomes. They have to expect "0:00". The "1:29" assertion stays valid because 29 is already two digits. A test that lands on a single-digit second mid-countdown would pin the padding in the live branch too, not just in the time-out branch.